Reading the current display mode through the uEye display API never reports success. The Int32 Get always returns NO_SUCCESS, so the DisplayMode overload leaves the mode at 0. Callers should get the camera's actual display mode and a success status.

Right now the Int32 Get initializes Status to NO_SUCCESS and calls SetDisplayMode with the GetMode command. It writes the native result straight into s32Mode, because in GetMode the return value is the mode itself and not a status code. Status is never touched after that, so the method always returns NO_SUCCESS. The DisplayMode overload calls this Get and only casts s32Mode into mode when the result is SUCCESS. That branch never runs, so the caller always sees 0 and a failure status.

I can't read the native return value as a status, because it holds the mode. So I set Status to SUCCESS explicitly after the query and keep s32Mode as the raw result. I also update the two comments to describe the new behaviour. A test should check that both overloads return SUCCESS and that the typed overload's mode matches the Int32 value. Whether the native call can signal an error in this mode, and whether that needs separate handling, still needs a look.